In the product family wizard for breakdown insurance, a family's products show no Purchase Cost or Sale Price. The prices are entered and saved on the product, but the wizard's product list does not display them. Users need to see both figures when reviewing a family.

SelectProductFamiliesAdmin(ProductClass) builds its families from SelectAllProducts().GetItems filtered on ProductClass and passes them to PopulateProductFamily. Those product objects are never run through PopulateProduct, so their related records and price displays are not loaded. That is probably why PurCurrencyDisplay and SaleCurrencyDisplay come up empty in the wizard. SelectProductsAdmin(ProductClass) has the same gap: it returns the filtered collection as it is.

I'll make SelectProductsAdmin call PopulateProduct on each product it returns, and update its summary to say so. Then SelectProductFamiliesAdmin(ProductClass) can call SelectProductsAdmin rather than repeating the filter. This fixes both the admin product list and the family wizard in one place, and I don't have to populate products inside PopulateProductFamily. The cost is one PopulateProduct call per product of the class, which seems fine for an admin screen. The overload that also takes ProductSubClass still needs a look to see whether it has the same gap. A test should save a breakdown-insurance product with PurAmount 100 and SaleAmount 150, open WizardProductFamily, and assert that the family's single product shows "100.00" and "150.00" in its display fields.